The map settings sidebar no longer builds against the shared measurement types. It still refers to an inch unit name and a "Simple" measurement mode that probably do not match the enums the app now uses. Inch users need to keep their inch labels, the 0.2 step and one decimal. Crack mode must still force and lock the correct measurement mode, which should now be Matrix. The sidebar should compile again and behave as before for both units, and crack mode should select and lock Matrix measurement.

The sidebar checks the unit in three places. The first picks the small and big unit labels, where millimetres are the default and only inches swap them. The second sets the step widgets' step and decimals: 0.2 and one decimal for inches, 5 and zero decimals otherwise. The third rounds the map's StepX and StepY when it writes them into the widgets. All three compare against CoreLibrary.MeasureUnit.Inches. In crack mode the measurement selector is forced to ConfigMeasurementMode.Simple and then disabled. The shared enums the app now compiles against probably name these members Inch and Matrix, and related files are moving to Ogl.Compute.ConfigMeasurementMode with an Array member. So the old names probably no longer resolve.

The fix is to use the names the enums actually declare. I considered adding an alias member or a local helper for the "is inch" test. That would only hide the mismatch, and the comparisons are simple enough to rename in place. What matters is that all three inch checks change together. If the label check says inch while the decimals check falls back to millimetres, the widget would show inch labels on a whole-number grid with a step of 5.

For crack mode I am choosing Matrix, not just looking for a member that compiles. The comment on that branch has to say Matrix too. The forced key is still the integer value of the enum turned into a string. So the selector's option keys must be built from the same ConfigMeasurementMode values, or the forced key will match no entry. That still needs a look where the options are filled. The comment also relies on callers detaching listeners first, so the forced key is not sent as an edit. Nothing here changes that, but it is worth confirming while I am there.

A test should set the unit to inches and check three things: the inch label strings, a step of 0.2 with one decimal, and StepX and StepY rounded to one decimal. With millimetres it should check a step of 5 and whole numbers. In crack mode it should check that the selector holds the Matrix key and is disabled, and that surface compensation is hidden.